The app's interface language is stored and passed around as a value of the scaling-mode type. Call sites name the same language under unrelated names such as Fit, Fill or None. I want languages to have their own type, so the code reads clearly and language cannot be mixed up with scaling.

Right now the language handlers in this file turn the picker's input into a language by casting an int to App.Widgets.ScaleMode. "en" or index 0 gives 0, and anything else gives 1. Across the project, 0 is English and 1 is Russian. Other code compares against the same values under names that read like scaling modes. Tests set ScaleMode.Fit for English and ScaleMode.Fill for Russian. The price and URL helpers treat ScaleMode.None as English. Saving settings uses default(ScaleMode) to mean "en". So one enum carries two meanings, and the aliases hide which language is meant.

I'm introducing a separate Language enum with English and Russian. I'm keeping the numeric mapping of 0 for English and 1 for Russian. That way the int casts here, the default(Language) check in settings saving, and the English-first picker behaviour all keep working unchanged. Translations.CurrentLanguage, SetLanguage, and every comparison in the other forms and helpers have to switch to the new type. The core rules test should set Language.English and Language.Russian and confirm that Translate returns "Record" and "Запись". It would also help to pin that "en" and index 0 pick English and everything else picks Russian.